FindBasePoint works, but its local variable names are hard to read. The surface it looks up is called g_oAllSurf, which reads like a global field and is nearly the same as the g_oAllSurfs dictionary it comes from. The point it rotates about and finally returns is just numArray. The array length is num. The second polyline, which is a straight line turned a quarter turn from the first, is called plArc. Anyone maintaining the base-point search has to work out what each of these is. The names should describe their roles, and the routine's behaviour should stay exactly the same.

FindBasePoint takes a surface name and looks up the BelretecSurface in g_oAllSurfs. It reads the flat x,y,z Points array and takes the x and y near the middle of that array as a starting point. From there it builds a 100-unit horizontal polyline, rotates it by rotation_angle_value about that point, and adds a second polyline rotated a further pi/2. It then loops. Each pass intersects the surface with the first line. While the intersection is not empty, it shifts the start coordinates, rebuilds and re-rotates the line, and grows moveDistance by 0.1. Once a line no longer crosses the surface, it deletes both polylines and returns the rotation origin as the base point.

The logic is fine. The trouble is the names. The g_oAllSurf local breaks the g_ prefix convention, because it suggests a field when it is a single surface pulled from the collection. numArray is the most important value in the method: it is both the pivot for every Rotate call and the return value, yet its name says only that it holds numbers. num hides the fact that it is the coordinate array's length, and the index arithmetic num / 6 * 3 already takes effort to read. plArc is simply wrong: the object is a straight polyline perpendicular to the section line, not an arc.

I will rename them to surface, length, basePoint and perpendicularLine. I considered going further, for example pulling the middle-point index into a helper, naming the pi/2 literal, or restructuring the while (true) loop. The comments already explain the index choice and the quarter-turn, though, and changing the control flow or the constants would turn a safe readability change into one that needs behavioural checking. So I will keep it to renames. The explanatory comments, dCoordinates, acadLwPolyline and moveDistance already read well and stay as they are. What perpendicularLine is for, beyond being drawn and then deleted, still needs a separate look; I won't touch that here.

Nothing outside the method should need to change. Every renamed identifier is local, and the public signature and the returned array are the same. I need to make sure every use is updated. That covers the Points read, the index arithmetic, the three initial assignments of the point's coordinates, the initial Rotate calls, the one in the loop, the IntersectWith call, the Delete calls on both polylines, the return statement, and the three reassignments of the point's coordinates inside the loop. I also need to check that none of the new names shadows a field on the class. surface and length are generic enough that this is worth confirming.

A test should show that the behaviour is unchanged. For a given surface and rotation_angle_value, FindBasePoint should return the same three coordinates as before, with the third always 0.0. It should also leave no extra polylines in model space, which means both temporary lines are deleted on exit. If the CAD host cannot be driven in tests, building and comparing results on a sample drawing before and after the renames is the practical check.